The preview service uses cryptic short local names that make the code hard to read and review. Examples are wbOpsw and so for the Aspose.Cells load and HTML save options, and w for the loaded preview element. Related code across the project uses the same style, such as PdfF, isB, isI, a lone w for a watermark stamp, and a capitalised local Dialog. The names should say what each variable holds so maintainers can follow the code. Behaviour must not change.

In the spreadsheet preview path, the code builds an Aspose.Cells.LoadOptions named wbOpsw when a password is supplied, sets its Password, and opens the Workbook with it. Otherwise it opens the workbook with fresh default LoadOptions. It then builds an HtmlSaveOptions named so, with base64 images and grid lines enabled, saves to a MemoryStream, and hands the HTML to GetWebBrowserPreview. Further down, a helper calls LoadPreview and stores the result in w. It then reports "HTML" for a WebBrowser, the text for a TextBlock, and "Binary" otherwise. None of this is wrong. The names just hide intent, and so is also a common English word that reads badly in context.

I want a purely mechanical rename: loadOptions, saveOptions, and preview. All three are method locals, so each rename stays inside one method and can't collide with anything outside it. I'll check that no other local in the same method already uses these names. The tb pattern variable is short but clear next to its type, so I'm leaving it. The same cleanup applies elsewhere. In the PDF service the PdfF alias becomes PdfFont at every use, isB and isI become isBold and isItalic, and the watermark stamp and its font get descriptive names. In the dialog helper, Dialog becomes camel-cased dialog.

Because nothing in the logic moves, no new tests are strictly needed. Existing preview tests should still pass, in particular opening a password-protected workbook versus an unprotected one, and the TextBlock versus WebBrowser classification. A successful build is the main check that every reference was updated.